Settings and marker-file paths are built by gluing folder and file name together with a literal backslash. On Linux this yields one odd file name instead of a file inside a folder, so the user settings file, the converted-settings file and the usage-tracking disable file end up in the wrong place. Paths should resolve correctly on every platform, and tests should rely on the real layout rather than workarounds.

Today UsageTrackingSettings builds its marker path as the assembly folder plus "\DisableUsageHistory.txt", and the storage paths under %APPDATA% are written with backslashes too. The test helper makes up for this with a libc symlink so reads and writes meet. Its own comment notes that FileInfo and WriteXml keep the backslashes in the file name, while DataSet.ReadXml resolves them as folders. I want Path.Combine everywhere these paths are joined: in AdapterFactory, in the merge and populate routines, in the storage file properties and in the disable-file check. Then the symlink hack goes. Normalising separators after concatenation would be the other route, but joining the parts properly is clearer. Once the symlink is gone the path fix has to hold up by itself.

In this test file the disable-file path now has to be built the same way. The incomplete-items test should also go through the default factory path end to end: reload storage, add an item, save, delete it, save, and check that a fresh settings instance no longer holds it. Save also reassigns the local dataSet to the merged original before AcceptChanges, and that reassignment probably needs a look.